The lighthouse landmark's ground floor and two of the upper branches on the tree landmark take one of their sizes from IndyFoundationStudDepth, a constant that belongs to foundations. Anyone who tunes foundation depth would silently reshape these two unrelated landmarks. Their geometry should be fixed on its own terms, so that foundation settings only affect foundations.

In IconLighthouse the floor call passes IndyFoundationStudDepth as its fifth argument, next to the literals -8, -12, 18, 1.2 and 194. In the tree code, the two branches starting at height 13.2 pass the same constant as their last argument. The other NatureBranch calls around them use plain numbers like 10, 8 and 14. Probably the constant was reached for because its value happened to fit. But nothing ties lighthouse floor size or branch length to foundation stud depth, so the dependency is accidental. I'll replace those three uses with the literal 12.

I could add a dedicated named constant instead. However, every neighbouring argument in these builder calls is a bare number, so a literal matches the local style and keeps each call readable as one line of layout data. The main thing to check first is that IndyFoundationStudDepth actually evaluates to 12 today. If it doesn't, this change alters the placed parts rather than just decoupling them, and I'd need to decide which shape is intended. I also need to search for any other landmark code that borrows the constant the same way. A useful test records the parts emitted for the lighthouse and the tree and asserts they are identical before and after. Ideally it also confirms that changing the foundation depth leaves both landmarks untouched.